Every time this control repaints, its paint handler creates new brushes and pens and never releases them. They stay alive until the garbage collector finalizes them. A control that repaints often, for example during resizing or frequent invalidation, can therefore build up GDI handles and put pressure on the process's handle limit. The paint handler should release each drawing object once it has finished with it. What appears on screen must not change: the same bottom band, the same gradient, the same #bad4e6 lines, and the same optional border.

The OnPaint override currently calls base.OnPaint and then draws several things. It fills a bottom band with a new SolidBrush of _bottomColor. It builds a LinearGradientBrush, sets its InterpolationColors, and fills the body with it. It draws top and bottom lines with two separately created Pens of #bad4e6. When _drawBorder is set, it draws the left and right edges with two more new Pens in 154, 177, 193. None of these objects is disposed. Each repaint leaves up to six GDI-backed objects waiting for finalization, which is the cause of the handle growth.

I want to keep the drawing logic and the surrounding try/catch exactly as they are and only bound the lifetime of each object. The solid brush goes in a using block around its single fill. The two #bad4e6 lines use the same colour, so they can share one pen in a single using block. The two border lines likewise share one pen inside the _drawBorder branch. For the gradient brush, I dispose it explicitly after its last fill. Its construction and the colour-blend setup stay where they are, and so do the comments about the clipped band and the Width - 1 right edge.

The comment about small heights matters here. With a height of 6 pixels or less, the gradient rectangle is invalid, construction throws, and the catch logs the error. By that point the solid brush's using block has already closed, so that brush is released even on this path, and no gradient brush exists yet. Nothing outside this method needs to change. A test should repaint the control many times and check that the process's GDI object count stays flat. It should also confirm that the rendered pixels, with and without _drawBorder, match the current output, and that a very short control still logs instead of crashing.